Using Zushi Zushi's gravity attack (S with Down held) when no enemy exists throws an error. By then the player has already paid stamina and a gravity object has been left at the player. With no enemy, the attack should simply not fire: no spawn, no stamina spent.

Today `GravityAtk` fires whenever S is pressed while Down is held. It sets the animator flags, takes 5 stamina and instantiates `gravito` at the player. Only then does it read `enemy.transform` to move the clone 2 units above the enemy. If `enemy` is null, that last step throws after everything else has already happened, and the existing comment even notes that it throws. The same shape exists in `GoroGoroNoMi.Rayo`, which instantiates at the enemy's position after taking stamina, so it gets the same treatment.

I could catch the null just before the reposition and destroy the clone. That still leaves the animation running and the stamina gone. Putting `enemy != null` into the trigger condition keeps the whole attack inert, which matches the idea that there is nothing to fall on. Unity's null comparison probably also covers a destroyed enemy. Whether `enemy` is refreshed after the first lookup by the Enemy tag still needs a look. The tests should press S+Down with no enemy and check that no `gravito` or `rayo` is spawned and stamina stays at 100. They should then place an enemy and confirm the normal behaviour still happens.